Menu tests set Game1.menu.currentState directly, for example to Start. If an earlier test in the shared "Game" collection left a game running, the level stays enabled and the menu stays disabled. Taps then hit the wrong component. Every test should be able to reach a menu screen from any prior state.

Today StartGame in the test fixture first disables Game1.level, enables Game1.menu and sets currentState to Main, then taps at 400 and either 400 or 100. The menu tests skip the first two steps: they only assign Game1.menu.currentState = Menu.state.Start. That works only while the menu already happens to be enabled. The new level and score tests share the "Game" collection and leave the level running, so test order starts to matter.

I'll move the three statements into a public static helper on the fixture that takes a Menu.state, and have StartGame call it with Main. Making it static lets the menu tests call it without repeating the enable/disable pair. A separate helper per state would be the other option, but one parameter covers Start, Main and anything else. The two menu tests that set Start should switch to the helper. A test should check that going back to a menu works after a solo game has run.